Exports to PST report success even when the writer's AddItem returns false, so failed contacts, notes and tasks are counted and logged as exported. In the single-tier report, the running row index and the progress total leave out notes, so rows for notes collide with other kinds and the progress bar ignores them. An item whose target folder could not be resolved can also crash while its destination path is built. Only items the writer actually accepted should count as successes. Notes should get their own rows and count toward progress, and a missing folder should not crash the export.

In the contact, note and task exporters, the PST branch calls m_IWriterObj.AddItem(ItemFolder, CreateParamObj) and then sets IsItemAdded = true unconditionally. The nearby comment says so directly: success is assumed once AddItem returns without throwing. A writer that refuses an item by returning false therefore still produces a success row and a success counter bump. The fix is to take the boolean at face value and set IsItemAdded only when AddItem returns true. A false result then falls through to whatever failure handling already follows a false IsItemAdded, which is probably the failure counter and the failed row. I will reword the comment to match.

The single-tier report uses one row index shared across all item kinds. It is computed as the sum of the per-kind counters: sm, scal, scontc, stsk and sjournl for successes, and the matching f-prefixed ones for failures. Notes have their own counters, snotes_counter and fnotes_counter, but those are not in any of these sums. A note's row therefore lands on a row already used by another item, or fails to advance at all. The progress value from CalculatePercentage_Filewise also excludes notes. The fix is to add the notes counter to every single-tier sum: the success row, the failure row in both failure paths, and the progress bar total. I considered keeping a separate single row counter instead. I am not doing that because the sum-of-counters pattern runs through every exporter, and changing only some of them would split the scheme.

The destination path is built from DestinationFolderPath, DestinationFileName and ItemFolder.m_folderPath. That code checks only DestinationFolderPath for null. The later code already guards with "if (ItemFolder != null)" before calling the writer, so a null folder is an expected case. Dereferencing it earlier throws before that guard is reached. Adding ItemFolder != null to the path condition lets the existing later branch handle the null folder. In that case the destination path is simply left unset.

The same three problems exist in the other exporters: the journal one with objPoolFolder, and the mail and calendar ones. I need to apply the same fixes there so every kind counts success the same way and uses the same row arithmetic. The calendar summary comment describes the old "no throw means success" rule, so it needs updating too. The drive-full handler is re-attached per file. With a merge writer that serves every file, the handler would be attached more than once, so I will unsubscribe before subscribing. I should also check whether any other place sums the counters for the single-tier report and still leaves out notes.

There are a few edge cases. An AddItem that throws still goes to the existing catch with no counter change. That does not change. A false return now lowers the success count, so for mixed results the progress bar can finish below 100. Progress follows successes only, so that looks correct. Dual-tier reporting is not touched by the counter changes.

Tests should use a stub PST writer whose AddItem returns false. They should check that IsItemAdded stays false and that no success row is written. A mixed run of mails, notes and tasks in single-tier mode should produce distinct, consecutive row indices, with progress that includes notes. An item with a null ItemFolder and a non-null DestinationFolderPath should be processed without a NullReferenceException.